The hero select menu cycles through each god's ability titles and descriptions on a timer. It only behaves on a fresh launch. If the player reaches the menu after time has passed, for example after returning from a match, the rotation starts on an arbitrary ability instead of the first one, and the order shifts from visit to visit. Each time the menu scene loads, the cycle should begin at the first ability and step through in order at the usual interval, so the preview reads the same every time.

In Update, the menu compares `nextAbility` against `Time.time`. When that threshold is reached it shows entry `Mathf.FloorToInt(nextAbility / timeStep) % 4` from the selected god's names and descriptions. It then sets `nextAbility` to `Mathf.FloorToInt(Time.time) + timeStep`. The selection branch that swaps the portrait and ability sprites for Zeus or Poseidon does the same reset. `Time.time` counts from application start, not from when this scene loaded. After the first tick, every index is derived from a clock that may already be large. So the ability shown next depends on how long the game has been running. Only on first launch does it begin near the start of the list.

I'll switch every use in this script to `Time.timeSinceLevelLoad`. That clock restarts when the scene loads, and the script instance is probably recreated with its initial `nextAbility` at the same moment. Together that makes the index sequence repeatable on every visit. I considered storing a start timestamp and subtracting it, but that adds state for something the engine already tracks. The threshold check and both resets have to move together. If I mix the two clocks, `nextAbility` gets compared against a different timebase and the menu either freezes or flips every frame.

For edge cases: both clocks follow `Time.timeScale`, so a paused menu behaves as it did before. I'll leave the `% 4` wrap and the array lookups as they are. Other scripts also read `Time.time` for UI timing and still need a look, but that is a separate matter. A test should load the menu after a delay, then check that the first rotation after load lands on the same entry as on a cold start. It should also check that later entries advance once per `timeStep` in order for both Zeus and Poseidon. After picking a god mid-cycle, the next change should still come `timeStep` later.